The move command in the solution navigation model no longer fits the libraries it uses, so it does not build. The parent lookup and the breadth-first search are now reached under different names. The target's modifier also now expects moved data in the same shape the navigation tree's drag and drop sends: each item paired with the "Navigation" tag, plus an insert position. The command should keep its current checks and its notification order, and a moved item should reach the target's modifier through the same path a drop takes.

Today the command checks three things before it executes. The target must accept the source. An `ExtensibleGroup` above the target project, found through `SolutionGraph.GetParentOfType`, can refuse through a handler for the converted tree node. The source must not be among the target project's incoming nodes, found by a breadth-first search over `_targetGraph`, because that move would create a cycle. After moving, it calls `_targetItem.Modifier.OnMoved(new[] {_sourceItem}, _targetProject)`.

The parent lookup is now `GetParent<ExtensibleGroup>`. The search entry point is now spelled `BreathFirst`; the name is unclear, but it is what the search class offers. I am adding `using Cyravex.DragAndDrop` because the command needs `InsertPositions`. That import probably brings another `IGraph` into scope, so I qualify the search's type argument as `Cyravex.Graph.IGraph` rather than rename anything. The cycle check keeps its meaning.

For the notification I could keep the typed overload, since the modifier still has `OnMoved(IEnumerable<IProjectNavigationObject>, Project)`. Instead I call the new object-based overload with a `Tuple<IProjectNavigationObject, string>` of `_sourceItem` and "Navigation", and `InsertPositions.Undefined`. That is the shape tree items send, and a command move is no different from a drop. The overload keeps only tuples of that type, so a mismatched payload would silently move nothing. A test should check that executing the command hands the modifier exactly the source item for the target project, and that a source among the target's incoming nodes is still refused.